In the store, the unlocked-count label shows the wrong tab's numbers after switching tabs. Once both tabs have been opened, going back to characters or themes leaves the other tab's count on screen. Each tab should always show its own unlocked count out of its total.

In StoreController, the character and theme tab handlers build their tiles only once per opening of the store. When _characterItems or _themeItems already holds entries, the handler toggles the panels and the tab background and returns early. The unlock count is probably set only in the build path that follows. So on a later switch the label keeps whatever the other tab last wrote.

The simplest fix is to set the count in the early-return branch too: CharacterProfile.instance.GetUnlockedCount() against the length of CharacterDatabase's GetAllCharacters(), and ThemeProfile with ThemeDatabase's GetAllThemes() for themes. I'd rather not rebuild the tiles on every switch just to refresh one label. I still need to check that the build path calls SetUnlockCount with the same values, so both routes agree. A test should open characters, then themes, then characters again, and expect the label to match the active tab each time.